The AC3 audio packs produced by the program stream muxer are malformed. The PES packet length they declare does not match the bytes actually written. A full AC3 pack does not come out at the expected size. The first-access-unit pointer either never lands in the pack or lands on top of audio data. Worse, appending audio quietly overwrites bytes in the caller's input buffer. Players and demuxers that check these header fields reject or misread the stream. I want both the first and the following AC3 packs to carry correct headers and correctly sized payloads, and to leave the source data untouched.

Right now `Append` in both `FirstAC3Pack` and `AC3Pack` takes a parameter called `buffer`, and that name shadows the pack's own field. So when a new frame starts partway through a pack and the code records the first-access-unit pointer, it writes those two bytes into the caller's input array, not into the pack. The same happens when the pointer is cleared to zero. The pack keeps whatever was in those header bytes before, and the audio source gets two bytes corrupted at fixed positions. That alone explains a good part of the broken output. The fix is to qualify those writes with `this.`, the same way the `Array.Copy` target already is.

`AC3Pack` has a layout error as well. PTS is written at offset 9, so it fills bytes 9 through 13. The substream bytes follow, and the pointer sits at 16 and 17. That means payload has to start at 18. Today `dataOffset` is 0x11, which is 17, and the code even writes the pointer's low byte as `buffer[dataOffset]`. The low pointer byte and the first payload byte share a slot. So I move `dataOffset` to 0x12 and write the pointer explicitly at 16 and 17. With one more header byte, the payload capacity `Length` drops from 2017 to 2016. That keeps the 14-byte pack header, the 18 header bytes and the payload at 2048 in total.

The PES length in bytes 4 and 5 counts everything after byte 5, so it has to equal dataOffset minus 6 plus `usedLength`. For `AC3Pack` that gives +12, not +11. For `FirstAC3Pack` the pointer sits at 19 and 20, so its payload probably starts at 21 and the length needs +15. I still need to check its `dataOffset` and `Length` against that. I could compute the constant from `dataOffset` instead of hard-coding it. For now I keep literals that mirror the existing style, and I'll note the relationship.

The padding and pack-stuffing branch in `Write` depends on `Length - usedLength`, so the new `Length` flows through it without other edits. Other parts of the muxer need correcting along with this. The video PES flags byte wrongly claims timestamps it doesn't carry. The pack header stuffing byte is missing its reserved bits. The partly filled last pack has to move to the front of the list across reads. Those are separate, small corrections.

A test should append AC3 data into both pack types and write them out. It should check that each full pack totals 2048 bytes and that bytes 4 and 5 equal the real remaining length. The pointer bytes should sit at 16 and 17, or 19 and 20, inside the pack. The first payload byte should sit right after them. The input buffer should be byte-for-byte unchanged after `Append`. It should also cover a frame that starts mid-pack and one where no new frame begins, which leaves a zero pointer.